Two private lists in the LTE OBW internal code, Tier2RBWTagsWithAutoSwitch and SweepTimeTagsWithAutoSwitch, name the first element of their tuples with a misspelled name: "atttributeNameTagString", with three t's. The misspelling makes the code harder to read and search. The element should be spelled correctly, with behavior left unchanged.

Both lists are declared as List<(string atttributeNameTagString, string autoAttributeNameTagString)>. The tuple element name is only a compile-time alias over Item1, and the constructed value uses plain new List<(string, string)>. Fixing the spelling to attributeNameTagString therefore changes no data and no runtime behavior. The entries, such as OBWAnalysisBandwidth paired with its auto-RBW switch, stay exactly as they are.

What I still need to check is every place in this file that reads the tuples by name. If any loop or lookup uses .atttributeNameTagString, it has to be renamed too, or the build breaks. Positional access or deconstruction would be unaffected. The lists are private static, so no other file can depend on the name, and a search of this file is enough. No new test is needed; the existing build and tests should pass unchanged, which confirms the rename is purely cosmetic.